When a message has the same player mentioned twice, the rebuilt rich text comes out wrong: the second mention gets substituted again inside markup the first one already produced. Separately, a mention appended by OnAddAtPlayer records a start index one character too early. Both mentions should be rendered once each, at the correct position.

In GetNewFullContent I walk specContents and call Replace of each mention's simpleContent with its fullContent on the running string. Replace swaps every occurrence, so the first "@Bob" entry already converts both copies. The second entry with the same simpleContent then runs Replace again on that output and matches the name inside the generated markup, nesting it. The code hints at splicing by startIndex instead, but a global Replace already covers every copy. The smallest correct fix is to skip any entry whose simpleContent first appears at an earlier index in specContents, using FindIndex. A test should parse two identical At("Bob","42") tags separated by a space and expect two clean At("Bob","Bob") tags back.

In OnAddAtPlayer, startIndex is set to simpleCotent.Length - 1, but the mention is appended at simpleCotent.Length. For "hi ", the mention starts at 3, not 2. I set it to the length, update the comment, and change the existing test's expectation from 2 to 3.